Unit-deploy triggers that set a maintain count overshoot it by one. With MaintainCount 5, a player can end up with 6 of the deployed unit, because a unit is still deployed when 5 already exist. The count should stop at exactly MaintainCount.

The trigger gets its conditions in sequence: an optional army-distance check, then a unit-count check when MaintainCount is greater than zero, then an optional quest-variable check. The unit-count check calls TriggerCondition_PlayerUnitCount with "<=" against MaintainCount. That means the trigger still passes when the player already has exactly MaintainCount units, so one more is deployed. The existing comment even says this: the count can reach 6 with a limit of 5. It is an off-by-one in the comparison. It is not a problem in how units are counted.

The clean fix is to use "<" so deploying stops once the limit is reached. I could pass MaintainCount - 1 and keep "<=", but that hides the intent. It also gives a limit of 0 for MaintainCount 1, which is harder to read. Only the operator and the comment need to change. A MaintainCount of zero or below still skips the condition. A test should confirm that with MaintainCount 5, deployment fires at 4 units and does not fire at 5. It should also confirm that MaintainCount 1 deploys exactly one unit.